The zoom buttons on this form (zoom in and zoom out) still point their images at the application's own Properties.Resources. The shared images now belong in the resources project, BRIRITOR.Majesty.Leitstand.ResourcesLayer, so this designer code no longer matches where the bitmaps live. It may not even build. Both toolbar icons should come from the resources project, and the form should look exactly the same as before.

The designer code gives tsZoomIn the image _2392_ZoomIn_48x48 and tsZoomOut the image _2391_ZoomOut, both through global::BRIRITOR.Majesty.Leitstand.Properties.Resources. The images are being moved into BRIRITOR.Majesty.Leitstand.ResourcesLayer.Properties. Other forms in the same move already reference that namespace, for example tsWorkflowUebergabeAnAV with AddManifest_16x, and the new Konfliktauswertung and RefreshManager code uses ResourcesLayer.Properties.Resources for loaderGif and Refresh. So the old path is probably dead.

I only rewrite the fully qualified global:: path and keep the resource names. I could add a using directive, but designer files are regenerated, and they keep fully qualified global:: names anyway. The other settings stay unchanged: DisplayStyle, Magenta transparency, names and the 23×22 size. Several things still need a look. The resource class in the resources project has to expose these properties publicly, not as the default internal. Both entries must exist there under the same names. The presentation project needs a reference to that project. A build shows whether any stale reference remains, and opening the form should show both zoom icons.